When a push update fails to download, or fails to copy from a network drive, the job seems to get its failure handling more than once. Also, a job that goes through prerequisite processing appears to be disposed while it is still needed. Each failure should be reported exactly once, and jobs should stay usable until their work is finished.

In the download and copy paths, a failure shows the error reminder dialog, calls `this.OnFailedJob(updateItem)`, and then returns false through `fCopied` or `copySucceeded`. The caller probably already treats that false result as a failed job, which means `OnFailedJob` runs twice for one failure. I want the helpers to report the outcome only through their return value and leave the failure handling to the caller. I could instead make `OnFailedJob` ignore repeat calls, but that would hide the duplication rather than give failures a single owner. I still need to check that every caller really calls `OnFailedJob` when it gets false back. If one does not, failures on that path would go unreported.

In the prerequisite method, `using (job)` has no braces, so it wraps the whole `if (job.Update.IsPrerequisite)` statement. The job is therefore disposed as soon as that if statement finishes, even though later code likely still uses it. I am dropping the `using`. Disposal then has to happen where the job's lifetime actually ends, and that place needs a look so the job is still released properly.

Tests should check two things. First, a failed download or network copy produces exactly one failed-job notification. Second, a prerequisite job is still usable after this method returns.